The tick bar control crashes during rendering whenever SnapsToDevicePixels is true, and when Minimum is not 0 its first tick sits one step in from the left edge instead of at it. Ticks should render either way and always start at the left edge.

Right now the render code builds a Pen from Fill and then throws NotSupportedException("SnapsToDevicePixels must be false.") as soon as SnapsToDevicePixels is true, so the control cannot be used with pixel snapping at all. The tick drawing itself does not depend on that flag, so I'll drop the throw and leave a note that ticks are drawn the same way either way. The second issue is in the loop: pos runs from 0 up to range in steps of TickFrequency, but the left-edge case compares pos against Minimum. Since pos counts from 0, that check only fires on the first iteration when Minimum is 0. Otherwise the first iteration skips the left-edge branch and the first tick ends up one step in.

I'll make the check pos == 0 so the first iteration always pins drawPos to 0, whatever Minimum is. How the later ticks are placed stays as it is. A test should render with SnapsToDevicePixels true and expect no exception. It should also check that with a non-zero Minimum the first tick lands at x = 0, and that Maximum 2 with frequency 0.5 still gives five evenly spaced ticks.